Status codes on the models returned by the data access layer are written as bare numbers throughout the app. There is -1 for "no result yet", 200 for success and 500 for a caught exception, spread across view models, views and the data access code. Readers have to know what each number means, and nothing stops one call site from drifting away from the others. The codes should be named in one shared place and used by name everywhere, including the post detail invite and acknowledge handlers. Behaviour should not change.

In this view model, the invite and acknowledge handlers start each model with StatusCode set to -1. They call DataAccessModel.AddUserInviteAsync, DeleteUserInviteAsync, AddUserAcknowledgeAsync or DeleteUserAcknowledgeAsync. They then flip IsInvited or IsAcknowledged, adjust AcknowledgeCount, or record App.FriendedPhotoId or App.AcknowledgedPhotoId only when the returned StatusCode equals 200. The same -1 and 200 pattern appears in the other view models and views. The data access code sets 500 in its catch blocks. The meaning is consistent, but it lives only in the reader's head.

I'm replacing the literals with named values on a shared StaticValues class: Unknown for -1, Success for 200, Failure for 500. I'm keeping them as int constants with exactly those values, not an enum. StatusCode is compared with numbers that probably come straight from the response body, as one nearby comment notes, so an enum would force casts or a change to the model property type. That would also risk breaking deserialization. Constants keep every comparison identical. The only care needed is to map each literal to the right name. The 500 in catch blocks becomes Failure, not Unknown, so a failure caught in the data access layer still reads differently from "never sent".

Every file that assigns or compares these codes has to move together, including data access methods like AddRedemption and the reward and photo lookups. I'll search for any leftover 200, -1 or 500 used as a status. Other numbers, such as TypeId = 1, stay as they are. A test should check that StaticValues.Success is 200, Unknown is -1 and Failure is 500. It should also check that a handler still updates IsInvited only when the service returns 200, and leaves it unchanged for -1 or 500.